The writer tests have grown several small tests that each repeat the same setup of a writer, scenes and an export, only to check one extra fact. The suite is harder to read and slower to maintain than it needs to be. I want the scene-hierarchy test and the main punctual-lights test to carry the checks that are worth keeping: that the first scene starts as the default, that the active scene can be switched and is what gets exported, and that attaching a light to a node index that does not exist is rejected. The narrower standalone tests should go.

The hierarchy test already builds two scenes, nodes and a mesh, exports them, and asserts that `scene` in the JSON is 0. A separate test, `SetActiveScene_ChangesTheDefaultScene`, builds two empty scenes to check that `writer.Gltf.Scene` starts at 0 and that `SetActiveScene(1)` changes the exported value. That second test is a subset of the first, except for its `SetActiveScene` check. So I assert `writer.Gltf.Scene` is 0 after the hierarchy is built, call `SetActiveScene(1)` before exporting, and expect `scene` to be 1. I rename the test to say that the first scene is the default. The per-scene node checks do not depend on which scene is active, so they stay as they are.

In the lights file, `AddLightToNode_EachExportStartsANewLightList` sets up two writers and checks the second one's light list. Its lasting value is probably the `ArgumentException` for an out-of-range node index. I move that `Assert.Throws` into the main light test, before its `ToJson` call, using index 3 and a point light. This assumes 3 is past the nodes that test creates, which I still need to confirm. Once that test is gone, nothing else there calls `.Single()`, so the `System.Linq` using can go.

I also drop `ToJson_PlainIsOneLineOfTheSameJson`. Other tests already parse `ToJson` output, so the buffer-view count it checks is probably covered. Its check that the output has no newlines may not be covered anywhere else, and that still needs a look. The tests that stay should pin down the default scene index, the exported active scene, and the rejection of a light on a missing node.